Writing a layer's contents to its file, or copying a layer file over its backup, fails with an exception when the target file is read-only. CreateEmptyFile keeps such attributes. These writes should succeed and the file should keep its original attributes afterwards.

Right now the layer write opens the path from FindFile(m_FileID_0 or m_FileID_1) with FileMode.Create and FileAccess.Write. The backup path calls File.Copy with overwrite set to true onto the backup file's path. Both fail on a read-only target, and the catch turns that into an error. CreateEmptyFile deliberately restores the old attributes after recreating a file, so read-only can come back on every allocation. I am also adding a clear to Normal before its File.Delete, because Delete refuses read-only files too.

In both places I plan to read the attributes with File.GetAttributes, set them to FileAttributes.Normal, do the write or copy, then restore the saved value. I prefer this to delete-and-recreate. These files are already allocated and sized, and keeping them in place is simpler.

One edge case: if the write throws, the restore is skipped and the file stays Normal. A finally block would cover that. A test should mark both a layer file and its backup read-only, run the write and the backup, check that both succeed, and check that the read-only attribute is still set afterwards.